The GUI pages compare CommServiceResult.JobType against CommJob.JobTypes names that no longer match the job types the communication layer now reports. Upload and download results are never recognized, so this page stops refreshing and stops showing failure messages after a device transfer.

Today this handler compares result.JobType with CommJob.JobTypes.Upload, UploadNonSync and Download, each through ToString(). The job type enum now uses camel-case names such as uploadGui, uploadGuiNonSync and downloadGui, and the string in the result probably follows those names. As a result, neither branch matches any more. The success path and the FdtExclamationBox on failure are both skipped. I keep the current behavior that upload and non-sync upload share one branch, and I only repoint the comparisons to the GUI-specific members. Adding a translation layer from old strings to new ones would hide the mismatch, so I don't do that.

The same renaming has to happen in the other GUI pages that compare against old members like DownloadDevice, SetAppLocked, IDENT, PROGRAM and Execute. Other callers of the renamed enum members and NetCommWrapper.Command values probably still need a look. A test should check three things: a successful uploadGui result and a successful uploadGuiNonSync result both take the refresh path, a downloadGui result is handled, and a result with Success other than 1 shows the exclamation box.